The Network tab has no end-to-end test coverage. Nothing checks that the tab lists a VM's interfaces against the right networks. Nothing checks that removing an interface and applying actually deletes the VIF on the server. Nothing checks that the add-network wizard, opened from a host's Network tab, can create a VLAN network on a chosen NIC that can then be removed again. The MAC address validation on that panel also has no checks. We want tests that exercise these flows against the test server, so that regressions in the Network tab get caught.

The test class already drives the main window through `WithWindow` against `TestServer.Host`. It uses helpers such as `Select`, `FindNode`, `Field<T>`, `MainWindowTests.Click` and `TestServer.WaitUntil`. Other tabs get tested this way, but the network panel does not. I want two new facts in the same style, so they share the window setup and the polling approach rather than inventing a new harness.

For the VM case I need a VM with more than one interface. I clone a Debian template and then create an extra VIF with the `VIF` model's `SaveChanges` on "Network 1", at device "1", with an empty MAC. I expect the cloned VM to bring one VIF with it, so I wait until the cache resolves the VM, `ResolveAll` on its VIFs reports 2, and the tree contains its node. Only then do I select it. Cache updates arrive asynchronously, so asserting straight away would be flaky. That is why every check that depends on the server sits behind `WaitUntil`.

Next I reach the panel's `TheHeaderListBox` through `Field`, because it is private. I assert two rows and that the second row's third cell shows "Network 1". That ties the display to the network the VIF is on. Then I select index 1 and invoke `RemoveNetworkButton_Click` and `ApplySettingsButton_Click` through the reflective `Click` helper. Removal should be staged locally first, so the list drops to one item before Apply is pressed. After Apply I wait for one VIF and for the VM to be unlocked. Then I confirm against the server, not the cache, that the opaque ref of the VIF I created is gone. Finally I destroy the VM so that later tests still see the original VM set.

MAC validation is a pure static function, `NetworkPanel.IsValidMAC`, so a few direct assertions at the top of the test are cheap. They cover a well-formed address, a non-hex character, a too-short address, and the empty string with the allow-empty flag both true and false.

The host case checks that the list's count equals the number of networks excluding the guest installer network, using `Helpers.IsGuestInstallerNetwork`. I probably need to confirm that the panel really filters on that helper. Then I click Add and look up the single open `NewNetworkWizard` in `Application.OpenForms`. I fill in the name, choose the NIC radio button with "NIC 1" and VLAN 42, and step through with `buttonNext`. Finish must be enabled before I click it. The test depends on those wizard controls being reachable from the test assembly, so I need to check their accessibility. The network appears asynchronously, so I wait for it to exist by name, to have exactly one PIF, and to show up in the panel's list. I then assert that the PIF's VLAN is 42 and its device is "eth1". That pins down the mapping from "NIC 1" to eth1 on the test server, which I should verify holds.

Cleanup goes through the UI as well. I select the VLAN network, remove it, apply, and wait until the cache no longer holds it. That exercises the deletion path for networks and also restores the server state for the other tests. Nothing else in the project needs to change beyond possibly making those wizard controls visible to tests.